The high-score screen has a few problems. The score tabs list Resources before Silos, and the order should be Classic, Silos, Resources, Instant Death, with each tab still showing its own ladder. Resetting the tutorial hints does not bring back the hint for upgrades. The check that marks the player's own score entry with "**" uses the wrong member name on the score record. It should use the record's lowercase `id`.

Menu keeps two parallel arrays. `scoreTypes` holds the tab labels and `scoreLaddersGC` holds the Game Center ladder IDs, and I assume `scoreID` indexes both. To reorder the tabs I have to swap "Silos" and "Resources" in the label array and swap "vgscore_limited" and "vgscore_resources" in the same way. If I change only the labels, the Silos tab would fetch the resources ladder. Any other code that stores or compares a numeric `scoreID`, such as a saved last-viewed tab or a mapping from the current game mode to an index, probably now points at the wrong tab, so that still needs a look. In the highlight check, the player row compares `GameManager.userid` against `scoreList[i].ID`. The score record's member is the lowercase `id`, so the check should read that instead.

The reset-hints block sets `firstAsteroids`, `firstMoon` and `firstChallenge` back to true and then calls `saveFirsts`. The upgrade hint flag is missing from that list. I'll add `GameManager.firstUpgrade = true` there, and `saveFirsts` and the loading code have to persist it as well. A test should confirm three things. Each tab index maps to the matching ladder ID. A reset restores the upgrade hint. The "**" marker appears only on the row whose id equals the user's id.